When a batch import row for a product that already exists is refused, for example over a bad shelf life, fixing it in its edit dialog does not work. Saving stops silently because the barcode is already known, and the dialog's date may not load reliably. The row should be correctable in place.

The dialog fills dateTimePicker1 by turning the parsed date into a string and assigning it to Text. That makes the picker parse it back under the current culture, which is fragile. I will assign dt to Value directly. When parsing fails, dt still falls back to DateTime.Now. The save path calls common.CheckBarcode(textBox_barcode.Text, true, false) and returns -1 on any nonzero result, with no message. The second argument probably makes an already-known barcode count as a failure. For a row of an existing product that is exactly the normal case, so the save can never go through. Passing false keeps the check for invalid barcodes, and the known-barcode case is handled later in the save.

The preview also has to write corrected dates, colour and size back into its grid cells. It must also stop resetting subId and mainId after a new item. A test should import a known batch code without dates, plus a refused row of the same product. It should then correct that row through its dialog and assert the resulting row colours.